A script cannot convert a value into バイナリデータ, whose byte[] constructor is not public. The conversion from the corresponding type finds no constructor and falls back to overload resolution, so the conversion fails. Scripts have no other way to build バイナリデータ from a byte array, so this conversion needs to work.

The converter stores the constructor of the target PType's ManagedType that takes exactly one parameter of correspondType. Today it looks it up with the plain GetConstructor(Type[]) overload, which searches only public instance constructors. The constructor that makes バイナリデータ from a byte[] is internal, so the lookup returns null. CreatePValue then falls back to Activator, which by default also looks for public constructors only, so it probably fails as well.

I'll switch the lookup to the overload that takes BindingFlags, with Instance, Public and NonPublic, no binder, and no modifiers. That finds the internal constructor by its exact signature. Making the constructor public would hand it to every caller, when scripts should reach it only through this conversion. Private and protected constructors now match too, which is acceptable for an exact signature match. When nothing matches, the value is still null, so the Activator fallback stays as it is. The file probably needs a using for System.Reflection, which I still need to check. A test should convert a byte[] into バイナリデータ through this converter and check that it yields the bytes.